When a landscape label job is printed more than once, for example when it is reprinted or PrintData runs again for the same job, it comes out rotated an extra 90 degrees each time. The landscape adjustment should apply once per job, so repeated prints stay correctly oriented.

In the landscape branch of PrintData, the code changes Job.Rotate in place. The value -1314159 becomes 90, and any other value has 90 added. Landscape is then switched off because the image itself carries the rotation. Since the job object is mutated, a second call with the same job sees the already-adjusted Rotate and adds 90 again. So 90 becomes 180, then 270, and so on. I could restore Rotate after printing, or work from a local copy. Either would mean checking every later use of Job.Rotate, and I can't easily prove which one is safe from here. Instead I'll record the last job rotated for landscape in a field and skip the adjustment when the same instance comes back, compared with ReferenceEquals.

Setting pd.DefaultPageSettings.Landscape to false still happens on every call. Only the remembered reference is new state. One weak spot: only the most recent job is remembered. If jobs A, B, then A again arrive, A gets rotated twice, so it's worth checking whether interleaved reprints really happen. I should also check whether the field keeps a finished job alive longer than expected. A test should call PrintData twice with the same landscape job and confirm Rotate stays at 90 when it starts at -1314159, or at 180 when it starts at 90. A fresh job should still get its rotation.